The Setup and front panel applications can only load and save their configuration through .met files. Users with a connected rack have no way to pull the configuration the rack is running, or to push the edited one to it, without an extra tool. The main window also cannot bind to the screen being shown or to that screen's add menu. And the empty search box filters by its own placeholder text, so every grid comes up empty. Users need a working search box and rack transfer, with the same .met checks and Modbus register limit that apply to files.

Today the application class keeps its store in .met files only: New, Open and Save, all run through RunFileTask with busy handling and failure notices. Save counts the ModbusRegister records and refuses to write when MaximumModbusRecords is positive and the count is over it, with the notice built inline. When the window is shown, the class looks for any active view model. If there is none, it sets Active on the first one that is not hidden. Nothing records which screen that was, so the window has no single property to bind a screen chooser to. Each screen's Addable stays buried in the view models.

The search problem comes from the FilterText setter. It hands whatever text arrives straight to ApplyFilter. The search box shows the translated "filterGridDefault" placeholder while it is empty, and that placeholder string reaches the setter. I'll map that exact text to an empty filter and keep FilterText itself unchanged, so the box still shows what it shows.

For the rack I want two commands next to the file commands, Retrieve and Send. Both go through RunFileTask, with "Retrieve Failed" and "Send Failed" as their failure notices. I could pass raw record streams to and from the device. Instead I'll wrap the records in a .met image of the application's FileType and run MetFile.Validate on it before it goes anywhere. A rack transfer is then checked like a file. Retrieve asks the active device for Resource.Config at its SlotNumber. An empty answer notifies "RetrieveNothing" and leaves the store alone. Otherwise it sends the validated image to the store and clears FileName on the UI thread, because the configuration no longer comes from a file. Send applies the same Modbus limit as Save. I'll move that check into a shared helper so the two notices read alike. Send also waits on SetStream, so a device failure surfaces inside the task rather than getting lost.

Both commands are enabled only when there is a store, the connection is up and the selector has an ActiveDevice. Their enabled state must follow the connection, so OnConnectionChange will raise Changed on both through UI.Update. A change of ActiveDevice alone probably needs the same refresh. The selector's property-changed handler still needs a look for that.

For the screens I'll add a Screens list of the non-hidden view models and a SelectedView property. Setting SelectedView deactivates the old screen, activates the new one and calls UI.OnApplicationViewChanged so the side panes follow. The show logic then sets SelectedView to the first entry of Screens, in place of toggling Active directly. CurrentAddable returns the screen's own Addable, or for a LayoutViewModel the Addable of its Selected part. The setter subscribes to the shown screen's PropertyChanged so that changes to Selected or Addable re-raise CurrentAddable. It also unsubscribes from the old screen so no stale handler stays behind. Screens is built once in the constructor, so view models added to the BindingList later will not appear in it. I'm accepting that, since the container hands the list over whole. Setting SelectedView to null is allowed and clears the add menu.

Tests should pin down several things. Send must refuse an over-limit configuration with the "Send Failed: … Modbus registers, at most …" notice, and Save must keep its own wording. Retrieve with an empty answer must leave the store unchanged. Both commands must be disabled while disconnected. Choosing a screen must flip the Active flags on the old and new screens and raise CurrentAddable. The placeholder text must filter nothing, and showing the window must select the first non-hidden screen.